The terrain scene is supposed to be playable on its own: when no UIManager or GamePlayManager exists yet, it loads "04_UI_InGame" and "03_InGame" additively. The game now has its own SceneManager class, so these calls probably no longer reach Unity's scene loader. The additive loads need to work again.

In its startup code, TerrainManager checks with FindObjectOfType whether a UIManager and a GamePlayManager exist. If one is missing, it calls SceneManager.LoadScene with LoadSceneMode.Additive. LoadSceneMode is used without qualification, so the file probably already imports UnityEngine.SceneManagement. The project also seems to define its own SceneManager; the resolution manager's comment says SceneManager already adjusted the resolution. If that class sits in the global namespace, C# binds the bare name to it before any type brought in by a using directive. These calls would then either fail to compile or reach the wrong class.

I'll fully qualify both calls as UnityEngine.SceneManagement.SceneManager.LoadScene. A using alias or renaming the game's class would also work, but the alias touches the file's header, and a rename spreads far beyond this file. I leave LoadSceneMode as it is, since it doesn't collide. Other files that call SceneManager expecting Unity's type still need a look. A test should check that each scene loads additively only when its manager is absent, and never twice.